The test comments across the suite begin with codes like "J25:" or "J24, J26, J29:", and the MenuTests summary ends with "(J3-J10, J12, J13)". These codes point to a list that a reader of the tests has no way to reach, so they mean nothing to anyone opening the files, and they go stale as tests move or cover more. The prefixes should go so that each comment starts with its own plain sentence saying what the test checks. The wording of the descriptions should stay as it is, and the tests themselves should not change.

Each [Fact] in this file has a one-line or multi-line comment above it, and each of those comments starts with one or more "J" numbers followed by a colon. Examples are "J25:" on the speed-pickup test, "J23, J24:" on the weapons-on-the-arc test, and "J24, J26, J29:" on the pit, tripwire and fire-vent test. After the colon comes an accurate plain description, such as "a speed pickup doubles the player's speed for its time; a second one meanwhile stays where it is." The codes add nothing the description doesn't already say, and nothing in the test code refers to them.

The problem is that these codes are references to some outside numbering that a reader of the test suite cannot follow. They also drift. Some tests carry several codes, and some codes show up in more than one file, for example J17 on both the exit test and the rescue-level test. Keeping them correct would mean tracking an index that doesn't live with the code. It is simpler and more honest to let the sentence carry the meaning.

My approach is to delete the prefix and capitalise the first word of what is left: "the kill-all pickup" becomes "The kill-all pickup", and "more health heals" becomes "More health heals". I won't reword anything else. These descriptions were written carefully to match what the assertions check, and reopening them would turn a mechanical cleanup into a review of every test. I considered moving the codes into a trailing note or an xUnit Trait, but that would keep the same opaque numbering alive, which is what I want to get rid of.

I need to watch a few edge cases. Multi-code prefixes like "J16, J18, J20, J11:" must go entirely, not just the first code. Multi-line comments only carry the code on their first line, so the continuation lines stay untouched. In the fixture with "J18: started on its own", the capitalised "Started" has to read naturally, and it does. The MenuTests class summary has its codes in a trailing parenthetical, "(J3-J10, J12, J13)", so there the parenthetical goes and the sentence should end with a period after "level-complete screen". I also have to avoid touching any "J" that is part of ordinary text.

Other files change along with this one: the fixture covering character spawn, waves, pause and exit; the enemy and sidekick tests, whose comments carry J17 and codes from J30 through J36; and the MenuTests summary. I'll sweep them in the same pass so no "J" prefix is left anywhere in the tests. A search for J followed by digits anywhere in a comment will confirm the sweep is complete. Since the J numbers might also appear in documentation outside the tests, that probably deserves a look, but it is separate from this task.

No new test is needed, because only comments change. The check is that the suite still builds and that every existing test still passes, which shows that no code line was edited by accident. A reviewer should be able to confirm that each edited line differs from the old one only by the dropped codes and, where a prefix went, the capital letter.